The test helper that fills a script's unset public fields leaves string fields null, although Unity serializes them as empty. It also gives a TextTyper field no Text to type into. The new mission tests need both handled like Unity does, so their objectives can be typed and read back.

Right now Fill walks a script's public fields. For any Component type it makes a GameObject named after the field and adds just that component. Because of that, a TextTyper field ends up with no Text beside it. Strings are not handled at all, so they stay null, and in the editor Unity would give an empty string. Scripts like EnemyScriptenablecube and missionL5 probably hand their mytext to the typer. The tests read the result back through GetComponent<Text>() on the typer, so a Text has to be there, and an unset string should not be null.

I'm special-casing TextTyper inside the Component branch. I add a Text to the new GameObject before the TextTyper itself, so it already exists when the typer is added. I'm not trying to read RequireComponent attributes in general. I also add a branch that sets string fields to "". Tests that set mytext in their setup callback still win, because that callback runs after Fill. The doc comment needs updating too. A test should check that the typed objective text matches what was set.